The DradeZa export code still relies on the old state and communication enums, which no longer match the shared Dradetra.Athletics enum set the rest of the project is moving to. Round progress is checked against entry-level states, and entry outcomes and communication types use old member names. The code needs to compile and behave correctly against the shared enums. Team ranking "After" counts, finished-event filters, the per-event DNF/DNS detail labels and the official communications document should keep giving the same results for the same competition data.

Today this exporter mixes concepts. Round progress is compared against `EntryState` values. Team ranking "After" uses `LastRound.State >= EntryState.Result`, the single-event ranking loop does the same, and the finished-events list plus its After count use `EntryState.Report`. Per-entry outcomes switch on `EntryState.NoStart`, `Retired` and `Scratched`. The communications document filters on `resources.Enums.CommunicationType.Techmeeting`. Other files in the project are already moving to the `Dradetra.Athletics.Enums` types. The liveboard code now compares heats against `RoundState.Finished` and `InProgress`, and the medal standings compare `LastRound.State` against `RoundState.Finished` and `RoundState.ResultsOfficial`. This file has to follow, or it will not build against those types.

The core of the work is mapping each old threshold to the right round state. "Result" is where a round's results exist but are not yet official. "Report" is the official end point. The sibling medal-standings code already maps its unofficial threshold to `RoundState.Finished` and its official one to `RoundState.ResultsOfficial`. I use the same pairing here: `Result` becomes `Finished` and `Report` becomes `ResultsOfficial`. That keeps the DradeZa documents consistent with each other. One example is a team ranking's After count next to the nations standings built from the same rounds. I compare against `RoundState` and not against some entry-level member of the new enum. The property is a round's state, so comparing against the round enum is the honest type.

The entry outcomes map by meaning. A no-start becomes `Dns`, a retirement becomes `Dnf`, and a scratch becomes `Can`. I keep each case emitting the same label string it emits today, so the exported `Performance_i` details don't shift. I change only which enum member is matched. Whether "DQ" is the right text for a non-starter is a separate question worth a look, but it is not part of this migration. The communications filter becomes `CommunicationType.OfficialCommunication`, fully qualified so it cannot collide with any other `CommunicationType` still in scope. I add the `Dradetra.Athletics.Enums` using for the rest.

`GetNationsCupEntries` probably no longer returns a `List<MultiEntry>` directly, most likely a list of a derived type or an enumerable. I would rather not change its signature from here, since other callers may depend on it. A `Cast<MultiEntry>().ToList()` at this call site keeps the local `entries` type. The edge case is an element that is not a `MultiEntry`. `Cast` would then throw at runtime instead of failing the build, so I need to confirm what the method actually yields.

The finished-events block has a quirk that stays. The list is already filtered to `ResultsOfficial` and later, so After always equals Of, and the comment above it says as much. The comments about "Result" and "Report" still describe the old names. Their meaning holds under the new mapping, but whoever reads them next should know that `Finished` stands for Result and `ResultsOfficial` for Report. I also need to check that the ordering of `RoundState` members really puts `ResultsOfficial` after `Finished`, since every `>=` here depends on it.

Tests should pin down the thresholds. Take a team event with children whose last rounds are in progress, finished and official. After should count the finished and official ones, and Of should count all of them. Single-event rankings should include finished rounds, and the finished-events list should include only official ones. Each of `Dns`, `Dnf` and `Can` should produce its expected detail string. Only official communications should reach the OFFCOMMS document. Nations-cup mode should still produce the same entries as before.